The staging code keeps separate name lists for scripts that use a part of their own object: one for renderers, one for animations, one for meshes, one for audio sources. Each list has its own check, and the animated one is folded into the agent's animation rule. Adding a script that needs some other part means another list and another block. I want a single table that pairs each script with the part it uses, applied in one place, with the same parts added as today. The repeated "Type.field" key in the field loop should also be built once per field.

Right now `Wire` tests a component's type name against four string arrays. Matches in `sAudible`, or any `AmbientProxy`, get `Part(c, typeof(AudioSource))`. `sDrawn` gets a `Renderer`, and `sMeshed` gets a `MeshFilter`. `sAnimated`, which holds only `TransformerChecker`, is handled differently. It rides on the agent condition: when the component is an `Agent` or a listed name and no `Animation` exists anywhere in its children, an `Animation` is added directly with `AddComponent`. So every new "uses its own X" script needs an array, an `IndexOf` test and a commented block. The animated case also uses its own logic, different from the other three.

I plan to replace the four arrays with one dictionary from script name to the `Type` of the part it uses. The comment above it will explain each kind: the text mesh's renderer it colours, the animation it plays, the mesh it builds, the AudioSource it plays. One `TryGetValue` then one `Part(c, own)` call covers every named script. I thought about keeping the arrays and looping over a list of array/type pairs. A dictionary is simpler and gives each script exactly one entry. That limit is acceptable, because no name currently appears in more than one array, so nothing is lost. If a script ever needs two parts, this would have to become a list value, but that isn't needed now.

`AmbientProxy` stays a separate check because it matches by `is`, not by name. Subclasses are probably the reason for that, and a name table can't express it. It keeps its own `Part(c, typeof(AudioSource))` and a comment of its own.

The real behavioural change is `TransformerChecker`. Taking it out of the agent condition leaves that rule for agents only. It now gets its `Animation` through `Part` like the others. Before, the rule skipped it whenever any child already had an `Animation`. I still need to check what `Part` does when the component is already there, and whether it looks only at the object itself. If it adds one unconditionally, a checker with an existing `Animation` could end up with two. Also, the later field wiring adds an `Animation` for a part field when `c.GetComponent(ft)` is null, so once `Part` has added it that path should find it and not add another. `Part` may also handle an `Animation` specially, the way the field path does right after adding one. That needs a look so the checker's animation is set up the same way an agent's is.

While in this method I'll tidy the field loop. It builds `t.Name + "." + f.Name` six times: for `sCounts` twice in the condition and once for the count, then for `sKinds`, `sUnset` and `sApart`. I'll compute it once per field into a local right after the field type is worked out and use it everywhere. This is purely mechanical and every lookup keeps the same string. The local has to be declared before the `LayerMask` early `continue`, which is fine because it has no side effects.

A test should stage each of the ten named scripts and check that its object carries exactly the mapped component: `Renderer` for `Message`, `Animation` for `TransformerChecker`, `MeshFilter` for `TrooperBeam` and `RageSpore`, and `AudioSource` for the six audio scripts. It should also check that an `AmbientProxy` still gets an `AudioSource`. An agent without child animation should still get one `Animation`, and a `TransformerChecker` should never get a second one. Fields keyed in `sCounts`, `sKinds`, `sUnset` and `sApart`, such as `TankieTurretScene.pool`, should wire exactly as before.